The scene-controller test in UITests is flaky when it runs after other tests that leave the current scene at MainScene. It then starts checking the scene root before the new load has finished. The test should wait for its own MainScene load to complete, whatever earlier tests left behind.

Right now SceneControllerRegistersItsRootAndItsDestructionRemovesIt calls LoadSceneAsync("MainScene") and then waits until CurrentScene is "MainScene" and LoadingScene is "None". That condition can already be true before the call, for example after the new KernelGame tests, whose EnterMainScene loads MainScene. If so, RunUntil may return at once, before this test's own load finishes, and GetSceneRootGO ends up looking at a root that is stale or not yet replaced. Checking the scene state cannot tell "already there" apart from "freshly loaded".

LoadSceneAsync takes a completion callback as its third argument, and EnterMainScene already uses it this way. So I set a local flag in that callback and wait until the flag is true. This ties the wait to this particular load. I'll add a short comment explaining why the flag is needed. The assertions that follow stay the same, and the test should pass whether it runs alone or after the MainScene tests.